With the task-completion popup now present and kept across scenes, a new guest's first login run leaves the popup open after the name is chosen. The test's login-to-hub script should also claim that reward, so the later chapter steps start from a clear screen.

This test's setup script logs in as a guest. It picks a hero, confirms, takes a random name and confirms it in window_ChooseName, waits 4, and then sends the hub to Chapter1 through GSceneMgr. The startup wiring is changing: TaskTipMgr gets its own persistent prefab, and its BtnRecieve is tapped to ClickRecieve. Finishing the naming flow probably completes a task, so the taskTip pops up. If nobody claims it, the popup and its shade likely sit over the map and block later clicks, or they leak into later assertions.

The smallest fix is to add "click BtnRecieve" and a one-second wait at the end of the login script. This matches how the mine test now claims the stage-1 task before it clicks Stage10. Other approaches would be to hide the tip directly or to skip the task, but those would stop the test from following the real player path. A test should check that after the scene change the chapter map takes clicks with no task tip still showing. Other login helpers may need the same claim step, and that still needs a look.